Building logistics has no way to say whether a destination building can actually be reached over a given network. Callers that pair a building with a request destination need to know that vehicles can drive between the two buildings' connection points before they commit to the route.

The logistics component keeps a list of request destinations and can remove one, but it never checks whether a destination is reachable. I want a query that takes a destination's logistics and a ConnectivityNetwork and answers whether any route exists. A building can have several connection tiles for a network. So I collect both sides' tiles through topology.GetConnectionTiles, using each building's tile, its rotation and the network's networkName. Then I try the network's vehiclePathfinder on each start–target pair and return as soon as one FindPath reports wasFound.

If either building has no connection tiles for that network, the answer should simply be false. The pairwise search could be expensive for large footprints, but the count of connection tiles is probably small. A test should cover a connected pair, a disconnected pair, and a building with no connections on the network.